Errors built through the shared error factory have no way to carry the HTTP status an API should answer with. Some callers also pass the offending field under a "field" name and the status under one of two names. The factory should accept these so the information is kept on the error rather than dropped.

Today Error.CreateError takes a code plus name, message, additionalDetails, severity, errorCode and technicalMessage. The Error it returns holds no status at all, and there is no parameter called field. Code that wants to name the offending field under that name, or name an HTTP status, has nowhere to put it. I will add a Status string property with a doc comment. I will also add optional field, status and httpStatusCode parameters at the end of the signature, so existing positional callers, such as ValidationResult passing propertyName as additionalDetails, keep working unchanged.

I won't add a separate Field property. field folds into AdditionalDetails when additionalDetails is null, because that is where ValidationResult already puts the property name. status wins over httpStatusCode, and either one fills Status. The edge cases are precedence when both are given and everything left null. Tests should check that additionalDetails beats field, status beats httpStatusCode, each fallback applies, and Code still defaults to code.ToString().